The content-fetch task and the deployment handler are hard to read and review. They pass log levels, configuration types and fault codes as bare numeric casts, compare the fetch type against 0, and wrap log arguments in explicit object arrays. Replace these with the named enum members and plain argument lists, so a reader can see the intent at a glance. Runtime behaviour must not change.

In the fetch task, the choice between Content.Get and Content.Action turns on FetchType != 0. The two log calls cast 5 to LogLevel and build a three-element object array for contentId, size and hash. The deployment handler does the same with (LogLevel)4, (ConfigurationType)1 and (int)ex.Code != 3006. None of these literals says what it means. My plan is to swap each one for its named member: ContentType.ACTION for 0, LogLevel.Notice for 5, LogLevel.Info for 4, ConfigurationType.Agent for 1 and FaultCode.CLIENT_ABORTED for 3006. Each substitution is only correct if that member's underlying value really is the number it replaces, so I need to confirm every one against its enum definition.

For the log calls I'll pass the arguments straight through. That relies on LogManager.Write taking a params object[] as its last parameter, which I still need to check. A leftover overload with fixed arguments could bind ahead of the params form and quietly change which method gets called. The argument order and count must stay as they are, because the StringTable format strings depend on them. A test should cover two things: both FetchType paths still reach the right endpoint, and a CLIENT_ABORTED fault is still swallowed while any other fault is rethrown.